When a workbook is switched and the existing left tree pane or right edit pane is reused instead of recreated, the panel inside often keeps showing the previous workbook's view model. The rebind is skipped unless the host container already has a DataContext, so it silently does nothing in many cases. A reused pane should always display the current workbook's tree or edit panel data.

Right now, when currentResources.LeftTaskPane or RightTaskPane already exists and its Control is a TreePanelWpfHostControl, the code only rebinds when WpfElementHost.HostContainer.DataContext is non-null. It then sets that DataContext to TreePanelViewModel or editPanelVm. The guard is wrong. Whether the container has a DataContext says nothing about whether a panel is hosted. The panel is placed by adding it to HostContainer.Children, as the right-pane creation path does with editPanel. If nobody set a DataContext on the container, the reused pane is never rebound. Even when one was set, writing it on the container probably doesn't reach a panel whose own DataContext was assigned directly, because a local value wins over inheritance.

So I'll guard on HostContainer.Children.Count > 0, meaning "a panel is actually hosted", and assign through control.ViewDataContext. That way the hosted view itself gets the view model, not its parent. I need to confirm ViewDataContext on TreePanelWpfHostControl targets the hosted child, and that it handles a case where it isn't a single element. An empty container still gets no rebind, which is fine because there is nothing to bind. The comments should say the hosted panel gets the new view model. A test should switch between two workbooks with panes reused and check that the hosted panel's DataContext equals the new TreePanelViewModel or editPanelVm.